Several names in the game scripts are unclear or misspelled, such as `tmpCurrentSpotIndex`, `tutorialone`, `allAbourd`, `mUpdate` and a bare `i`. That makes the station-picking, tutorial and boarding flow hard to read. They should read clearly, and nothing the game does should change.

In `NewRandomNo`, `tmpCurrentSpotIndex` holds the station index from before the new draw. The code compares it with the fresh `currentSpotIndex` so that a repeat gets bumped up by one. "tmp" says nothing about that role. `previousSpotIndex` does, and it makes the repeat check read naturally. I am only renaming the local variable. The draw from `Random.Range (0, busStations.Length - 1)`, the condition and the callback stay exactly as they are. That keeps this easy to review. The way the range bound treats the last station deserves a separate look, not a change mixed into a rename.

The same cleanup covers other scripts. `tutorialone` becomes `tutorialDone`, and `mUpdate` becomes `StartLevel` at all its call sites. The loop counter `i` in `NextCar` becomes `index`. `allAbourd` is spelled `allAboard` at its use sites and in the summary comment. Its declaration on the bus station type probably needs the same rename. If that field is serialized in a scene or prefab, I still need to check whether any stored values would be lost. To verify, the project should compile, and station selection, the tutorial flow and boarding should behave exactly as before.